On Mono, the worksheet grid on this page misbehaves. Clicking a worksheet number does not select the row, so OnSelectedIndexChanged never runs. Paging also depends on a property that Mono's GridView does not have. The grid should select rows on click and page through its results correctly under Mono.

The generated page class builds the lkbRegistrationNo link button with CommandName "select" in lowercase. The comment says this should raise SelectedIndexChanged, which OnSelectedIndexChanged handles. Mono's GridView matches command names case-sensitively, so the lowercase name never matches the select command and the click does nothing. Changing it to "Select" is the fix. Renaming the handler or catching RowCommand instead would add complexity for no gain. The grid also sets AllowCustomPaging = true, and Mono's GridView has no such property. Dropping it means the grid pages whatever rows it is bound to, 20 per page since that setting is unchanged.

That has a consequence. With custom paging, the bound source held only the current page and the total count was supplied separately. Without it, the data-loading code probably has to bind the full result set. OnPaging and the code that trims rows per page or sets VirtualItemCount still need a look. The code-behind's Page_Load condition is changing in another file, so reloads on postback should be checked too. A test should confirm that clicking a worksheet number fires OnSelectedIndexChanged. It should also confirm that 45 matching reports give three pages of 20, 20 and 5 rows.